The Role business object no longer compiles against the current core and security libraries. Its `GalsaNex.Security` references bind to the wrong namespace. The connection group it is mapped to is gone. The security helper now expects a set of permission masks, not one string. The rights it checks for saving and creating roles have been renamed. Role should build again and behave as before: permission lookups and updates work off the role's mask, saving a built-in role needs the built-in-roles edit right, and saving or creating any other role needs the general role edit right.

Role is declared in `DortaRex.GalsaNex.Objects.Business.Security`, and it refers to the security library as `GalsaNex.Security.SecurityRight`, `SecurityInfo` and `SecurityHelper`. The compiler resolves a name by walking outward through the enclosing namespaces. When it reaches `DortaRex` it finds a member called `GalsaNex`, so `GalsaNex.Security` binds to `DortaRex.GalsaNex.Security`, not to the top-level `GalsaNex.Security` library. Other files avoid this by putting `using GalsaNex.Security;` or aliases such as `using SecurityRight = GalsaNex.Security.SecurityRight;` at file scope, where names resolve from the global namespace. In Role I'll qualify every one of these references with `global::`. That keeps the many fully qualified spellings readable and avoids adding aliases that could clash with the `Business.Security` namespace Role itself lives in.

The class attribute maps Role to `DBConnectionGroup.Instance`. Elsewhere in this round, `PRIMARY`, `Sync`, `GalsaNexDatabase` and `Server` are all being replaced with `DBConnectionGroup.Default`. Role moves to `Default` the same way. I'm also dropping the `Core.CSLA.Rules` and `Core.CSLACore` usings. Other business objects are dropping `CSLACore` too, so those namespaces are probably gone or empty now. I still need to confirm that nothing in Role depended on them.

`SecurityHelper.GetSecurityProfile` now seems to take a collection of masks, probably so that several roles can be merged into one profile. Role only has its own `PermissionsMask`, so I'll wrap it in a one-element array at each of the three call sites: in `GetIsAllowed(int)`, at the top of `SetIsAllowed`, and in the rebuild after a change. `GetSecurityProfileAsString` still takes the bool array, so the round trip in `SetIsAllowed` works as before. It writes the mask back and then rebuilds `_permissionArray` from it. One edge case is a null `PermissionsMask`. Before, a null string went straight to the helper. Now the helper gets an array holding a null element. I need to check that the helper treats a null entry as an empty mask and does not throw. `GetIsAllowedByUnmappedRight` already guards its own length check with `PermissionsMask ?? ""`.

The rights have new names. For built-in roles, `Save` used to check `GalsaNexRoleSave` and now checks `EditBuiltInRoles`. For other roles, and in `Create`, `GalsaNexRoleEdit` becomes `EditRoles`. This keeps the split the code already had: stricter control over built-in roles, the general edit right for everything else. I'm choosing these mappings to match the intent of the old names. Whoever owns the security enum should confirm that `EditBuiltInRoles` really is the successor of the old save right.

Nothing else in Role's logic changes. `GetIsAllowed(int)` still returns false when the right index is at or beyond the array length. The alternate-right overloads still return true if any entry in `AlternativeRights` is allowed. `SetIsAllowed` still resizes the array when needed and only rewrites the mask when the value actually changes. Other callers of `GetSecurityProfile` in the project will need the same single-mask wrapping, and any code still using the old right names has to move over too. The compiler will find those.

Tests should pin down several things. `GetIsAllowed` must reflect each bit of a given mask and return false for a right past the end. `SetIsAllowed` must grow a short mask and round-trip to the same `PermissionsMask` string. A role with a null mask must deny everything without throwing. `Save` on a built-in role must require `EditBuiltInRoles`, while `Save` on an ordinary role and `Create` must require `EditRoles`. A mapping test should confirm that Role resolves to the `Default` connection group.